When a test's answer callback fails, for example an assertion or a missing control on the dialog, the failure happens inside the polling timer while the dialog is modal. The dialog stays open, the action never returns, and the test hangs or fails far from the cause. A failure in the callback should close that dialog, let the action finish, and surface as the test's failure with its original stack trace.

At present, WithDialogs polls Application.OpenForms from a timer Tick. For each new form it records the form's kind, or the text of a message box. It then either hands the form to answer or closes it. If answer throws, the exception escapes from the Tick handler inside the modal loop. Where it ends up probably depends on the application's thread-exception handling, but the form is never closed, so ShowDialog never returns. The action then blocks, and the real error is lost or reported out of context.

I will catch the exception around the call to answer and keep only the first one. Once a failure is recorded, I close the form, and any later forms are closed as well. Letting the dialog unwind means the action returns normally, and the timer still gets disposed in the finally. After that I rethrow using ExceptionDispatchInfo so the original stack trace is kept; a plain throw would lose it. The doc comment also needs to describe this. A test should check that an answer which throws on a dialog makes WithDialogs itself throw that same exception, and that the dialog is closed rather than left hanging. A second test should confirm that message boxes are still recorded and closed.